When a house is passed as exceptFromVassalsOf, the threat estimate for a star system keeps only the attackers led by that house's vassals and drops everyone else. This is backwards. The estimate should leave out attackers whose leading house is a direct or indirect vassal of the given house, and still count all other attackers.

Right now the loop over OwnRecList takes each record whose StarSystem matches. When exceptFromVassalsOf is set, it only goes on to compute opponentPWC with EstimateProbWinCombat if CoreDom.Traversal.IsDirectOrIndirectMaster(exceptFromVassalsOf, OpponentFleet.FleetLeadingHouse) is true. So the vassals' fleets are the only ones counted, which is the opposite of what the parameter name says. The comment above the check describes this inverted behaviour too, so it looks like a deliberate but wrong reading of the intent.

The smallest fix is to negate the master check and rewrite the comment to say those attackers are left out. The null case should still count every attacker. I should check how the callers use the result. Since they probably pass a house to ignore its own vassals, their numbers will change. A test should put one fleet led by a vassal and one fleet led by an unrelated house in the same system. With the house given, only the unrelated fleet should count. With null, both should count.